The coordinate conversion code in this namespace has local variable names that mislabel what they hold. In the KKJ-to-latitude/longitude inverse, the iterated latitude/longitude guess is called UTM and the forward-projected grid point is called Lalo. Elsewhere, a KKJ grid point is called WGS84, a YKJ result is called TM35, and a WGS84 lat/lon is called UTMPoint. Anyone following the Finnish KKJ/YKJ/ETRS-TM35FIN/WGS84 chain reads the wrong coordinate system at almost every step. I want names that say which system and which kind of value each variable holds, with behaviour unchanged.

KKJxy_to_KKJlalo inverts the forward projection by bisection. It keeps latitude bounds Phil/Phih and longitude bounds LaL/LaH in radians. On each of the 34 passes it writes the midpoint in degrees into a PointF, projects that through KKJlalo_to_KKJxy with the zone from KKJ_Zone_I, and compares the projected grid Y and X with the target to shrink the bounds. The PointF holding degrees is named UTM, even though nothing about it is UTM; it is a KKJ latitude/longitude guess. The projected result is named Lalo, but it is a grid xy. The names are swapped in meaning, which makes the comparison lines read backwards.

The same kind of mislabelling runs through the rest of the file. The forward projection ends with int hi and int x1. Those are the northing, and the easting with the 500000 false easting and zone offset. WGS84lalo_to_KKJlalo fills KKJ_UTM, which is really a KKJ lat/lon after the Da/Do shifts. ETRSTM35FINxy_to_YKJ stores the result of WGS84lalo_to_KKJxy in a variable called WGS84, then calls the zone-shifted YKJ point TM35. YKJ_to_ETRSTM35FINxy does the reverse: it calls the WGS84 lat/lon UTMPoint and the ETRS result ety. I think the cause is just names copied between functions as they were written. None of these is a logic error, but each one invites a wrong fix.

The change I want is purely a rename of locals. Here is the mapping. UTM becomes latlon and Lalo becomes xy. hi and x1 become north and east. KKJ_UTM becomes KKJ_latlon, WGS84 becomes KKJ_xy, and TM35 becomes YKJ. UTMPoint becomes WGS84, and ety becomes etrs. I considered going further. That would mean changing the PointF convention where X is longitude and Y latitude, or renaming the public methods. Both would touch callers and public signatures for no behavioural gain, so I leave them alone. The existing comments already state the X/Y convention, and the new names agree with it.

One thing to be careful about: in YKJ_to_ETRSTM35FINxy the new local WGS84 must not collide with anything else in scope there. It is only a local name, and the call to WGS84_to_ETRSTM35FIN is a method, not a variable, so it still resolves. Likewise, YKJ as a local in ETRSTM35FINxy_to_YKJ shadows nothing in that method. The IsEmpty check, the zone 3 shift and the early empty-point return all keep their current logic.

In the companion projection code, the variable cLat holds Math.Sin(LatRads) rather than a cosine. I rename it to sinLat in the same pass, keeping the nu formula identical. Beyond that, it is worth a quick search for any other UTM-named locals that hold lat/lon. Since these are locals, no callers need to change.

Tests should pin down that behaviour is bit-for-bit the same. Round-trip a few known points. KKJ xy goes to lat/lon and back through KKJxy_to_KKJlalo and KKJlalo_to_KKJxy. ETRS-TM35FIN goes to YKJ and back through ETRSTM35FINxy_to_YKJ and YKJ_to_ETRSTM35FINxy. Compare the outputs with values recorded before the rename, including a point that yields an empty Point. Identical results confirm the rename touched no arithmetic.